The click handler for tools calls an unnecessary `.transform` on children of `usingRoot` when it stops their tweens. This matches redundant qualifiers found elsewhere in the project. It should read more simply, and tool selection must behave exactly as it does now.

In both click paths, the handler calls `PanelManager.UnLoadUsingTools()`. It then loops from index 1 to `usingRoot.childCount` and kills each child's tweens with `GetChild(t).transform.DOKill()`. `GetChild` already returns a `Transform`, and a Transform's `.transform` is itself, so the extra hop adds nothing. Removing it is a readability cleanup, not a bug fix. Other files get the same kind of tidy-up, such as dropping redundant class prefixes and renaming unclear locals.

I call `DOKill()` directly on the returned Transform. The DOTween extension applies to it the same way, so the same tweens on the same object get killed. The loop bounds stay as they are, including skipping child 0. Both occurrences need the edit so the two paths stay consistent. No test should see a difference: clicking a tool should still stop the animations on every `usingRoot` child after the first, just as before.